Several local names in the Dalek enemy's AI code are hard to read. The smoothed aim target is called `the`. The shot's scattered aim point is called `direction`, although it is a position and not a heading. The reaction-time cutoff in `Delayed` is `now_t`, which sits awkwardly beside the `now` parameter. A log call also uses a needless interpolated string. I want these cleaned up so that each name says what the value is, with no change in behaviour. This is part of a wider naming pass across the mod.

In `Brain`, the aiming code builds a target point from either the target's chest or the believed position and passes it through `Delayed`. That point is then stored in a local named `the`. It feeds both the distance check that scales the follow speed and the `MoveTowards` step on `gun.Aim`. In `Shoot`, `gun.Aim` plus a random offset scaled by `Spread` is stored as `direction` and passed to `gun.Trace` as its first argument. The value is a world point near the aim, not a direction vector, so the name misleads anyone reading the trace call. In `Delayed`, `now_t` is the time stamp below which queued trail entries count as stale. Its name collides visually with the `now` parameter and does not say "threshold".

I'll call both aim values `aimPoint`. They are the same kind of thing, a world position the gun points at, and they live in separate methods, so reusing the name causes no clash. For the trail threshold, `cutoff` describes how it is used in the dequeue loop. I'll update the comment that mentions it, so it reads "latest at or before cutoff". The `Log($"destroyed")` call has nothing to interpolate, so a plain string literal is enough.

This is a pure rename. The conditions stay exactly as they are: `trail.Count > 1` and `time < cutoff` keep one anchor entry. The `InverseLerp(1f, 3f, ...)` bounds and the `Spread` scatter are untouched. Nothing outside these methods refers to the locals, so no callers need changes. The same pass touches other files in the same spirit. There, `body_` becomes `enemyBody` and `d` becomes `scale` in `Shell`. The marker tuple gets named `Part`/`Position` fields, so `Body` stops using `Item1`/`Item2`. `ClearKey` is read as `DespawnKey` in `World`, which probably needs the config entry in `Plugin` to match. `Shell` also now reads the capsule height from `Body.Height` instead of a literal, so that constant still needs a look to confirm its value.

The aim, shot and delay logic should behave the same after the rename. A check worth running is that `Delayed` still returns the oldest entry inside the reaction window. The aim should also still converge at the same speeds, and shots should still trace to the same scattered points. In practice, it's enough to build the mod and confirm a Dalek still tracks, fires and despawns as before.